After the element is hidden once, showing it again does not bring it back to full opacity. The group's alpha is left wherever the last fade stopped, often at zero. Showing should always start fully opaque so the element is visible every time.

Right now the scale tweens run, then the code reads _group.alpha into a local, tweens that copy toward 0 over 0.5 seconds, and writes it back to _group in OnUpdate. Nothing ever sets alpha back up. After one fade, the next call starts from whatever value the group was left at. When the element is being shown after a hide, that is likely 0, so it stays invisible.

The fix is to set _group.alpha to 1 when state is true, before the local copy is read, so the fade starts from full opacity. The hide path should keep reading the current alpha and fading from there. I don't want to change the tween's target or wiring, just its starting point. I still need to check what the rest of this method and its callers do with the tween, for example delays or kills by _tag. A test should show, hide, then show again and check that alpha is 1 when the show begins.